The DNG format (069) code refers to merge and rotation modes by its own spellings: pasting tiles with OR, and rotating with crop. These names don't exist in the processing enums today, so that code can't compile against them. Add them as aliases of the existing values.

ImGearMergeModes already carries one alias for another format: ImGMergeModeCopy equals OVER and is the name 070_A uses. ImGearRotationModes ends at EXPAND and has CLIP, but nothing under the spelling the DNG code expects. I'll follow the existing pattern. I'll add ImageGearMergePasteOr equal to OR, and ImageGearRotateCrop equal to CLIP. I'll also add the trailing commas the new members need. Aliasing keeps one underlying value per behaviour, so any switch over these enums stays correct. A new distinct value would slip through every existing switch and default silently.

One catch: a duplicate-valued enum member can make ToString or reflection return either name, so anything that prints these modes may show the alias. That still needs a check. The DNG code that uses these names belongs in the same work. A test should pin that each alias equals OR and CLIP respectively, and that no existing member's value moves.